Some casts in the shapefile layer code do nothing. The values returned by `ReadDouble()` already have the type they are cast to, and `_Cache.ListaEditados.Values` is already enumerable as `FeatureCacheItem`. These casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

While reading the spatial index in the layer, the code pulls four coordinates with `brShapeFile.ReadDouble()` and casts each one to `double`. `BinaryReader.ReadDouble` already returns `double`, so the casts are pure noise. Later, the loop over edited cache entries casts `_Cache.ListaEditados.Values` to `ICollection<FeatureCacheItem>` before iterating. The `foreach` variable is typed `FeatureCacheItem` anyway, so the element type probably already matches and the cast only adds clutter. I am also dropping the same kind of redundant `(FeatureDataTable)` cast on `baseTable.Clone()` in the related data-table code, since `Clone()` there evidently returns `FeatureDataTable` already.

The risk is small but real. If `ListaEditados.Values` is actually typed as something non-generic, like object values, then dropping the cast turns an explicit cast into a per-element cast by `foreach`, or into a compile error. I need to confirm the dictionary's declared value type. A fix that only compiles is not enough to verify this cleanup. Existing tests for bbox reading and the edited-feature merge should keep passing unchanged.